The Hotfix scripts have piled up `using` directives that nothing references any more, and those directives tie the files to namespaces and assemblies they do not need. The imports should be trimmed to what each file actually uses. In this file, `CodeQuestionTemplate` should resolve to the Hotfix type, not the Player one, and everything should still compile and behave the same.

This file imports `Dravilix.Morton3D.Proxies` and `Dravilix.Morton3D.Utils`, and it declares a `LiveClassErrorType` alias to `LiveCourseUtils.LiveClassErrorType`. As far as I can tell, none of these are referenced in the body, so I will delete them. `Scripts.Hotfix.LiveCourseMorton` still looks in use and stays. The `CodeQuestionTemplate` alias currently points at `Dravilix.Morton3D.Player.CodeQuestionTemplate`. I am retargeting it to `Scripts.Hotfix.CodeQuestionTemplate` because that is the type this code should bind to. Before relying on that, I need to check that the Hotfix type exists and has the members this file calls. Removing the alias outright would probably fail: there is a `using static` on `EventBuilder`, and without the alias the name may become ambiguous or bind to the wrong type.

The same cleanup runs across many other Hotfix files, where unused namespaces and aliases get dropped. The real risk is extension methods or static imports that a name search misses. For that reason the full project build is the check that matters, including with and without `ENABLE_HT_BLOCK` where the file uses it. No behavioural test applies. The build should confirm that every `CodeQuestionTemplate` reference in this file now binds to the Hotfix type.